In the method of `UserHandler` that sets the game background colour, the colour is held in a local variable named `a`. That makes lines like `a.a = 1.0f` confusing, because the variable name clashes with the alpha channel. The variable should get a clear, descriptive name. Readability is the only goal: behaviour must stay exactly the same.

The method samples `sliderTexture` with `GetPixelBilinear` at `backgroundColor` and 0.5. It subtracts `backgroundBrightness` from each RGB channel, clamps each channel to 0..1, forces alpha to 1 and assigns the result to `gameBackgroundMaterial.color`. It then inverts r, g and b in place. All of this goes through a local named `a`. Having `a.a` in the same method as `a.r` is easy to misread, and it gets in the way of the comments that describe the brightness maths.

I'm renaming the local to `color`. It is a pure rename within this one method, so it doesn't reach any other code and there's nothing else to update. I keep the existing comments as they are, since they describe the maths and not the name. The trailing inversion still writes only to the local after the material has been assigned, so it has no visible effect. Removing or fixing it belongs in a separate change, and this one keeps behaviour identical. No new test is needed. An existing check that the material colour matches the clamped, brightness-adjusted sample should still pass unchanged.